Callers that need to open an existing file as a stream have no shared, predictable way to do it. Some need the file opened for reading and writing and locked against others. Others only need to read a file that another program may still hold open. When opening fails, the caller should get a readable reason it can show to the user, and the program should not crash.

Today this module has no helper for opening an existing file as a FileStream, so each caller probably does the open itself. I want two public entry points with one private core. One opens with FileAccess.ReadWrite and FileShare.None, so the program holds the file exclusively. The other opens with FileAccess.Read and FileShare.ReadWrite, so it still works when another program has the file open for writing. Both use FileMode.Open, so a missing file is reported as an error and never created. The result comes back through a ByRef FileStream, and the return value is a message string that is empty on success. That matches the string-returning style callers can show directly, rather than throwing.

I catch only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, which covers missing files, sharing violations, permissions and bad paths. Any other exception still propagates. On failure, fs is left as it was, so callers should check the message before touching fs. The existing open calls probably need switching to these helpers. Tests should cover: a missing file returns a non-empty message; read-only open succeeds while another stream holds the file with write sharing; read-write open fails under the same conditions.